The web screens, including the web upload form, still remember and restore their window position through the old form-position helper. The other web and print screens are being moved to the extended helper. This form should save and restore its position the same way, so its behaviour stays consistent with theirs.

Today frmWebUpload creates a CFormPos in its FormClosed handler and calls Save(Me). Its Load handler also creates a CFormPos, and the comment in the FormClosed handler says Load restores the position through Move. The rest of the web and print forms, such as frmWebDownload, frmHimoUp, frmWebList, frmRealtime and frmPrintUkewatashi, are moving to CFormPosEx. If this form stays on CFormPos, it will handle position storage differently from its siblings. I keep the change small and only swap the type in both handlers. That way Save and Move still pair up on the same class, and the save and load never go through different implementations. Changing just one side would risk a mismatch.

Before I rely on this, I still need to check that CFormPosEx exposes Save, Move and CenterWindow with compatible signatures. I also want to know whether positions already stored under CFormPos carry over, or whether the first open falls back to centring. A test should open the form, move it, close it, reopen it, and confirm it comes back at the same spot.